Reading a wallet's history file in again while asking for new OIDs can give entries OIDs that clash with ones already loaded, so they collapse or collide. Separately, an entry added to a folder that was not listed before can show up twice. Every history entry read in should get its own distinct OID, and a folder should list each object exactly once.

Today, when `bEnsureNewOID` is set, `WalletObject` just adds 123456 to the OID. That offset is fixed, so reading the same history table in twice, or hitting OIDs that already sit near that range, can give an object an OID that is already in use. I would rather take the OID from `WalletModel.GenerateOID()`, the shared counter, so it stays clear of OIDs already loaded and of ones generated later. A larger offset would only move the clash somewhere else.

The duplicate comes from `WalletObjects`. `_Find` is a linear scan that returns the index or -1, never the complement of an insertion point. As a result, `InternalInsertObject` puts every new object at index 0, and an object whose OID is already present is inserted again in front of the existing entry. That is probably what happens when a folder's list is filled and the new object is then added on top of it. I want `_Find` to walk a list kept ordered by OID. It should stop at the first larger OID and return `~i`, or `~Count` at the end. The insert then goes into that slot, and a matching OID replaces the entry already there. I am keeping the scan linear rather than switching to a binary search, because this stays simple and the lists are probably small.

One test opens a wallet with two password entries and selects both, so the history gets entries. It then reopens the wallet, loads the `.history` file again with new OIDs, and expects exactly 4 distinct OIDs. The other test adds "Savings" to "Bank accounts", a folder not listed before, and expects it to appear exactly once.